Inside OpenSWRController, the enum that lists the opponent's switchable features (agents, teams, decoys, experience, predict, doctrine and others) has the meaningless name V7. Every feature check reads like On(V7.Agents), which hides what the value is. It looks like a version number rather than a set of toggles. Please give the enum a name that says it holds features, and update every reference across the controller's partial files. Behaviour must not change: the same features gate the same logic, and the doctrine, all-features and default feature sets keep their contents.

The controller's behaviour is gated by calls to On with a member of a nested enum named V7. In this file there are three such gates. The first, in the send loop, applies only when the agents feature is on: it caps kind 105 at two, counting running missions plus kinds already sent this pass, and caps kind 86 by InciteCap for its target. The second keeps a RetryRecord only when agents is on and the target is in _foiledTargets. The third decides whether a kind 98 agent is given decoys from the pool through AgentDecoys or goes alone. The receivers here are reached through fields with unclear names such as gku and gpl.gph.gpa, and the predicate delegates sit in cached fields such as sy.ewd. I leave all of that alone. Only the enum's type name is the problem.

V7 reads like a version tag. Since DefenceV6 also exists, a reader could easily take V7 to mean "the seventh defence version" rather than "the set of feature toggles". The static sets in the main partial make the intent plain: Doctrine, AllFeatures and DefaultFeatures are all ImmutableHashSet of this enum, described as "the doctrine features" and "every feature there is". Feature is the name that matches how the code already talks about it.

I am renaming the type itself and changing every use. I am not adding an alias. C# cannot declare a using alias inside a class, so keeping V7 would mean a second enum or a file-level alias that is hard to reach, and either would keep the confusing name alive. A plain rename is mechanical. The compiler will flag any reference I miss, so a clean build across the partial files is the main check.

Member names stay exactly as they are: Agents, Teams, Intel, Decoys, Experience, Predict, PoolUseful, and the Doctrine-prefixed ones. That matters because Doctrine is built by filtering Enum.GetValues on x.ToString() starting with "Doctrine". ToString gives the member name, not the type name, so that set keeps its contents. AllFeatures and DefaultFeatures are still every value. One thing still needs a look is whether anything outside the controller names the type, such as the launcher, replay loading or play comparison. If those write features by type name, for example through reflection or a serializer that records type names, saved data could be affected. If they store member names or numeric values, nothing changes. I will search the project for V7 rather than assume.

The remaining references sit in the other partials. TeamsOn becomes On(Feature.Teams) || On(Feature.Agents). The PoolUseful filter, StartPivots and the MaxSabotage / MaxIncite drop check also change. So do the Experience branches in defence sourcing and allocation, the Predict switch to DefenceV6, the pressure term that chooses between Agents, Teams and Intel, and the Decoys checks in CountFewer and the knowledge pooling. Each is a one-token change, with the surrounding conditions kept character for character.

A test should pin down that nothing observable moves. Doctrine should hold the same members as before. AllFeatures should equal the full set of enum values, and DefaultFeatures should equal AllFeatures. A seeded game with all features on, and one with agents off, should produce the same sends: the kind 105 and 86 caps, retry records, and kind 98 decoy parties. If replays or comparisons persist feature sets, one saved before the rename should still load with the same features switched on.